In a two-player match, a player who dies by their own hand or with no killer named is credited as a kill to the opponent. The opponent should get the point only when the game names a killer, such as a barrel, that belongs to no player. Self-kills should stay self-kills and be reported as such.

FindKillerPlayerId tries three sources in order. First it reads PlayerHealth.killer for the victim. Then it tries a second PlayerHealth lookup. Then it checks a recent hit attribution. If none of these give an id other than the victim's, and ClientInstance.playerInstances.Count is 2, it returns the other player unconditionally. So an explosion the victim causes themselves, where the killer resolves to victimId, falls through to that shortcut and hands the opponent a kill. The same happens when no killer is set at all.

The shortcut should only cover the case it was meant for: the game named a killer object, but GetPlayerIdFromObject gives a negative id for it, for example an environmental barrel. I'll keep a flag and set it in both PlayerHealth branches whenever the killer resolves to kid < 0. A killer equal to victimId does not set it, and neither does a missing killer. The shortcut then requires the flag as well as the two-player count. The attribution step stays ahead of the shortcut, so a recent hit still wins.

The test should pin down both cases. With two players, A exploding themselves gives B zero kills, and the output says "A killed themselves". B then dying to a "Barrel" object credits A.